A PDF COS array can be read as an array of doubles under several method names: ToDoubleArray, ConvertToArrayOfDouble and ToArray. Each area of the library uses a different one, so readers cannot tell whether they behave the same. This affects the logical-structure attribute readers, function dictionaries, annotations and colour spaces. The conversion should be reachable under a single name that every caller uses. Behaviour must stay exactly as it is: the same length checks, colour rounding and rectangle construction. The point is one consistent entry point instead of several overlapping ones.

In the logical-structure attribute code, every place that reads a numeric array converts it with ToDoubleArray. That covers background and border colours, the other three-component colour values, the four-element BBox and the generic multi-value attribute. Each colour reader checks that the array has length 3 and then rounds each 0–1 component to a byte as 255 * c + 0.5. The BBox reader checks for length 4 and builds a PdfStandardRectangle. Elsewhere the same conversion goes by ConvertToArrayOfDouble (exponential and base function dictionaries) or by ToArray (the ICC colour space Range). The overlap comes from naming alone, so the fix is to settle on one method, ReplaceContext, and point every caller at it. The name itself is unclear, but it is the one the rest of the code is moving to.

In this file the job is only to swap the call name at each site. The length guards, the rounding expression and the null check on valueMultiple stay as they are. The BBox branch calls the conversion twice and throws away the first result. I rename both calls and leave that alone, because changing it is outside a pure rename.

The same pass has to cover every caller of the three old names across the project, including annotations, function dictionaries and colour spaces. The dictionary number getters go along with it: GetNumberOrDefault and GetDoubleValue become DeployNode, and GetIntegerValue and GetIntValue become InsertDrive. I still need to check that PdfCosArray ends up with one definition that all old callers can use and that it returns the same doubles. Tests should confirm that a three-element colour attribute such as [0.5 0 1] still gives bytes 128, 0 and 255. They should also check that wrong-length arrays still give the default, and that a four-element BBox still produces the same rectangle.